Cached lists can go stale after a save or delete. The cache is cleared only before the repository write, so a read that runs during the write can put the old list back and keep serving it. Cached lists should reflect every completed write.

Right now this service's Save and Delete remove the "Criteria" cache entry and then call _repository.Save or _repository.Delete. The removal comes only before the write. If another request reads criteria while the write is in progress, it misses the cache and reloads from the repository. It probably gets the pre-write data and stores it back under "Criteria", so it stays cached after the write finishes. The comment explains why only "Criteria" is cleared: responses are unchanged, so the response cache stays valid.

The fix I plan is to remove "Criteria" again right after the repository call, in both Save and Delete. I am keeping the removal before the write, since it is what clears a stale list even when the write throws. The removal after the write sits inside the try, so it runs only when the write succeeds. This still leaves a small window where a read repopulates between the write and the second removal, but it closes most of the gap without adding locking. I will update the comment to say the key is cleared before and after the write. The sibling services get the same treatment, some for the first time. A test should check that after Save or Delete returns, the "Criteria" key is absent from the cache even if it was repopulated during the repository call.